The test harness has no way to put a human at a chosen spot on the world, and it cannot run arbitrary code while capturing console output. Combat and rescue tests need both, so they can check missiles, ramming, bazooka shots and rope rescues predictably instead of waiting for random spawns.

Today the Game helper drives a Session through Run and keeps Capture private. Capture swaps Console output into a StringWriter around an action and restores the real console in a finally. The new combat tests need humans at known angles, such as 80 or 60 degrees round the world. Only GameController spawns humans, at times and places the tests can't rely on, so checks like "a missile flies at a human ahead" would be flaky. I'll add a static Spawn(kind, theta) that places a human the way GameController does. It instantiates Scenes.Prefabs.HumanPrefab, names it by kind, positions it with ObjectPositioner at 0.55 height and -0.9 depth, and activates it.

I copy the placement values rather than calling into GameController, whose spawn logic is probably tied to its own timing. Those numbers need checking against the controller so spawned humans behave like real ones. The name matters because tests and kill events tell Local, Foreigner and Advers apart by name. Making Capture public lets tests capture output around direct actions. Tests should check that kill events appear and that the score changes.